In the main scene's scene switch, the helper button and the small game button do nothing when tapped. Tapping the helper button should open the helpers dialog, and tapping the small game button should open the small game (cave monster) board. Both are reachable in the UI but cannot be used yet.

GKSwitch wires its buttons in a UIEventListener setup block. btnMap and btnWorldList call Switch with CITY or WORLD, and btnGpsList opens its dialog through GKFrameManager.Instance.Show with a window id, a content prefab name, null and a frame name. btnHelper and btnSmallGame exist on the switch, but no onClick is set for them, so a tap has no effect. The fix is to give each one the same one-line lambda that btnGpsList uses. The helper button opens WindowID.HELPER_DIALOG with "help_content" in the "popwindow" frame. The small game button opens WindowID.SMALL_GAME_BOARD_DIALOG with "small_game_board_content". The board is large, so it goes in the "popbigwindow" frame.

I don't check here whether the buttons are visible. The switch probably controls that elsewhere, by castle level for the helper and by cave monster data for the small game. A test should tap each button through the chrome. It should confirm the helper dialog opens with its worker counts and locked rows, and that the small game board opens once the cave monster info has arrived.